The business-logic layer refers to the database type and the country setting through several different enum names. Database checks use `EDBType.PostgreSQL`, `EDataBaseType.PosgreSQL`, `EDataBaseType.PostgreSql`, `DatabaseType.PostgreSql` or `EDatabaseType.Postgrees`. Russia-only checks use `EGeolocation.Russia` or `ECountry.Russia`, and some of them do not even cast to int. As a result the code does not build cleanly, and every branch is a little different. Every PostgreSQL-versus-SQL Server branch and every Russia-only alcohol check should use the single project-wide database-type and country enums, with unchanged behaviour.

In this file, the alcohol operations code chooses between two SQL dialects by comparing `CurrentSettings_v2.DatabaseType` with `(int)EDBType.PostgreSQL`. The PostgreSQL branch uses lowercase identifiers, `:` parameters, `COALESCE`, `LIMIT 100` and `RETURNING id`. The other branch uses bracketed names, `@` parameters, `ISNULL`, `TOP 100` and `SELECT SCOPE_IDENTITY()`. `UpdateAlcoholQuantity`, and the method that resets `ID = 0` before `GetQuantities`, return early unless `CurrentSettings_v2.Country` equals `(int)EGeolocation.Russia`. The comment says alcohol is tracked only for Russia.

The problem is naming drift, not logic. Across the business layer the same idea is written with many enum names. The database type appears as `EDBType`, `EDataBaseType` (with both `PosgreSQL` and `PostgreSql` members), `DatabaseType.PostgreSql` and `EDatabaseType.Postgrees`. The country appears as `EGeolocation` and `ECountry`. Some country checks compare the `int` setting directly with `ECountry.Russia` without a cast. Those comparisons probably either fail to compile or depend on an enum that is being retired. I am settling on one name for each concept: `EDatabaseType.PostgreSQL` for the database and `COUNTRY.Россия` for the country. The goods-alcohol code already uses `EDatabaseType` elsewhere, and `COUNTRY` appears to be the country enum the settings are actually stored against.

I could add aliases or keep the old enums as thin wrappers. That would only keep the confusion alive, and every reader would still have to check that `EGeolocation.Russia` and `COUNTRY.Россия` are the same value. A direct rename at each call site is mechanical, easy to review, and leaves the SQL strings exactly as they are. Every `if` site keeps the same shape, a `(int)` cast compared with the `int` setting, including the ones that were missing the cast. In the bonuses code the switch casts the setting to the enum, so there the case label changes as well as the cast type.

The edge case I care about is numeric equality. The rename is safe only if `(int)EDatabaseType.PostgreSQL` has the same underlying value as the old `EDBType.PostgreSQL`. Likewise `(int)COUNTRY.Россия` must match what was stored for Russia under `EGeolocation`/`ECountry`. If the values differ, PostgreSQL installations would quietly get T-SQL, or Russian stores would stop recording `FormB` movements. I still need to check the enum definitions and the place where `CurrentSettings_v2` fills these fields, and confirm the values line up.

Other files need the same treatment. The goods-alcohol class, the operation-status updates, the quantity-control and configuration queries, the bonuses insert, the menu-goods deletes and the Russia-only check-digit validation all use the old names. More places probably exist beyond those. After the edits I should search the project for `EDBType`, `EDataBaseType`, `EGeolocation`, `ECountry`, `DatabaseType.PostgreSql` and `Postgrees` and confirm none remain, so the build is the real check.

A test should pin down behaviour, not names. With `DatabaseType` set to the PostgreSQL value, the alcohol queries should produce the `operationsalcohol` form with `:` parameters. Any other value should produce the `[OperationsAlcohol]` form. `UpdateAlcoholQuantity` should write nothing when `Country` is not Russia, and should still write when it is. A small assertion that the new enum members equal the previous integer constants would catch a value mismatch early.